Nothing checks when a bill reminder fires if the user sets it late in the evening for a due date several weeks away. The late hour could push the reminder to the wrong day or time, and nobody would notice. Cover this case so a reminder set after 8 pm for a distant date stays three days before the due date at 8 pm.

ScheduleReminderService takes a clock (IDateTimeProvider), a notification scheduler and ILocalDataService, and decides when a reminder for a due date fires. Its existing tests in BudgetJobsTests probably run against the real clock, so a case that depends on the current hour can't be pinned reliably. The evening case is the risky one. If "now" is past 8 pm, logic that shifts a reminder to the next day or clamps it to the current time could leak into a date that is still weeks away. I'm not changing the service. I'm adding coverage that fixes the clock.

In the test file I define a small FixedClock that implements IDateTimeProvider, returning a chosen moment from Now and its date from Today. That needs the new usings for EveryDollar.Common and the due-dates and shared-services namespaces. I start the app with AppOverServer to get a real ILocalDataService and pass a ScheduleNotifications fake for the notifications. I set the clock to 13 December 2026 at 21:00 and schedule a reminder for a due date of 10 January 2027. The test asserts exactly one notification is scheduled, at 7 January 2027 at 20:00. The final boolean argument to ScheduleAndSaveReminderAsync stays false. Its meaning is unclear to me, so I leave it alone.